The seeded-data test class for the simple financial module is meant to cover the cash journal (170301). It also carries a check of the income/expenditure report (170305), and its summary names both screens. The class should test only the cash journal, with a summary that says so, so that it is clear what this suite covers and what it does not.

Today the class builds one shared seed: two accounts with opening balances, an income, an expenditure and a transfer, each saved the way its dialog saves it. It runs the cash journal against that seed and checks the running DifferenceAmount values and the income and expense totals in the last row. It also has ReportListsTheIncomeAndTheExpenditureButNoTransfer. That test opens FrmIncomeExpenditureReport, clicks tsbtnSearch, reads the DataTable behind dgvAccountInEX, and expects exactly "收入 500" and "支出 200". It drives a different screen and asserts on a different grid, so it does not match the class's scope.

I will delete that test method and cut the summary down to the cash journal alone, keeping the sentence about the seed. The cash journal test and its assertions stay as they are. One option would be to keep the report test and only narrow the wording, but then the summary would no longer match the tests. The report's behaviour, listing income and expenditure but leaving out the transfer, is still worth covering. I still need to check whether another suite covers it, and add coverage there if none does. I should also check that nothing else in the file uses FrmIncomeExpenditureReport, so that no using or helper is left unused.